The admin order-modify page behaves incorrectly when admins edit orders. The order being edited can end up being another admin's order, because the current order ID is kept in a way that other requests overwrite, and on postback it is not reliably tied to the request's OrderID. Rebinding the courier dropdown can produce duplicate entries and sometimes fails to preselect the saved courier. Shipping is charged above the base price when the weight exactly equals the base weight. The new total price is built from a label's text and not from the stored order. Each edit should work on its own order and compute the price correctly.

In orderModfy, `orderId` is a static field. ASP.NET shares static fields across every request and user in the app domain, so two admins editing different orders at once overwrite each other's ID. It is also only assigned inside the `!IsPostBack || Event` branch. On a plain postback, such as the save button, it still holds whatever ran last. I'm making it an instance field and setting it from `Request.QueryString["OrderID"]`, cleaned with `WebUtility.replaceStr`, on every Page_Load before the IsPostBack check. Then every request carries its own ID. The other statics (`remiPrice`, `paymPrice`, `prepPrice`) probably have the same sharing problem. This change is only about the order ID, so I'm leaving them alone and they still need a look. The existing assignment inside the IsPostBack branch can stay; it is redundant but does no harm.

The method that fills the courier dropdown appends items without clearing the list first, so calling it again on the `Event` path duplicates every courier. I'll clear `ddl.Items` before adding. It also only matches the incoming value against `item.Text`. Since `neworder.Courier` is saved from `SelectedItem.Value`, the D_ID, a stored courier would never match by name. Matching on either Value or Text covers both the old name-based data and the ID-based data.

In the shipping calculation, the base price `D_InceptPrice` applies only when `weih < D_InceptWeight`. A parcel at exactly the base weight therefore falls into the per-extra-weight branch. The base weight should be inclusive, so the comparison becomes `<=`.

`TotalPrice` is currently computed by parsing `Label12.Text`. That is display text: it can be empty, formatted, or stale after a postback. I'll load the order with `bll.GetId(orderId)` and use its stored `TotalPrice` plus the added item's `UnitPrice`, falling back to 0 if the order is null. This depends on `orderId` now being set on every request. Tests should cover several things:
- Two concurrent sessions editing different orders each keep their own ID.
- Rebinding the dropdown twice leaves no duplicates.
- The courier is preselected whether it was stored as an ID or as a name.
- A weight exactly at `D_InceptWeight` yields `D_InceptPrice`.
- The saved total equals the stored total plus the item price, even when the label is blank.